When a reader raises TagEvent asynchronously, handlers get a fixed placeholder string as the sender instead of the reader. Handlers need the real sender to tell readers apart or call back into the one that fired. Asynchronous tag events should pass the reader itself as the sender.

Right now the asynchronous dispatch path builds a local sender string ("Acync call for ReaderEventHandler ") and hands it to evHandler.BeginInvoke. A comment there warns handlers not to cast the sender to a reader. That works against the usual event convention. Any handler subscribed to several readers cannot tell which one raised the event. I'll pass this to BeginInvoke in place of the string and drop the local and its comment. The delegate still goes in as async state, so the callback's EndInvoke pairing stays the same. I'm not adding a separate property or wrapper args to carry the reader. The sender parameter is exactly where callers expect it. BeginInvoke still returns without waiting for the handler, so the test has to wait for delivery.

The autonomous XR480 test already waits for a tag event raised from a polled tags file. I'll extend its handler to record the sender as well as the args. After the wait I'll assert with Assert.Same that the sender is the reader instance it subscribed on, not just any non-null object. Other paths that raise TagEvent may have their own sender handling, and those still need a look for the same placeholder.